The window picks its shown record and page from the part of its configuration id after "+", but it spells those page names as its own string literals. They must stay equal to the fragments the address part uses. If the two drift apart, the window quietly opens the wrong record or page. The page names should come from one place.

Today CofigIdValues holds four literal shown-page names: "EigeneDaten", "AktuelleEigeneDaten", "AktuelleEigeneDaten_Konten" and "AktuelleEigeneDaten_EMail". Each one has to match what the address part produces for the same page. Nothing enforces that, so a rename on either side breaks the match without a compile error. I want the window's constants to be the address part's ConfigIdFragment values: EigeneDaten, EigeneDatenDirekt, EigeneDatenDirekt_Konten and EigeneDatenDirekt_EMail. A const may take its value from another const, so the existing names keep working wherever a compile-time constant is needed, such as switch cases or attribute arguments. I keep the CShownPage_* names so callers stay untouched, and I update the summary to say where the values come from. "Grundeinstellung" stays a literal because it belongs before "+" and is not an address-part fragment.

The fragment names differ from the old literals ("Direkt" instead of "Aktuelle"). I still need to check that their string values match what the plug-in attributes and any stored configuration ids use. If they differ, existing ids would stop matching. A test should show that opening the window with each configuration id selects the expected record and page, and that a Grundeinstellung id still opens the defaults record.